Importing a bilingual reference document from its XLIFF exchange format no longer works now that the document rows hold the core-structures segment model. The import still builds the older segment type and marks each segment by appending a segment-part tag. It calls activation and document-adder APIs that have changed. Its body-import start step throws a not-implemented exception. Bilingual XLIFF reference documents should import cleanly again, and each row should keep its source and target text, user, last-change time, status and its link to the original segment part, so older exports stay usable.

Right now ReadRow reads the `source` element and then the `target` element, because ReadToFollowing cannot move back. For each side it takes the `segpart` attribute in the MQXliff-BiLingRefDoc namespace as a string. It fills a fresh `Segment` through the base `ReadSegment(orig, seg, isSource)`. It then appends a `SegmentPart` tag at position `Text.Length` with `HasFollowingObject` set, clears the tag buffers and runs `CheckSegmentHealth(true)`. The row tag is built with property setters for user, last change and status. All of this depends on the older segment model. The rows now hold `RentaZo.CoreStructures.Segment`, which has no such tag to carry the part. On top of that, `StartBodyImport` throws NotImplementedException, so the import stops before any row is read.

The segment part is really a structural label of the row, and the new `BiLingRowTag` constructor takes a label range directly. So I parse `segpart` as an int and pass it into the tag instead of building a segment-part tag. If the attribute is missing, or does not parse, the label is -1 rather than an exception. The tag keeps one label range for the row, and I use the source's part for both ends. The target's part is still read so the reader moves past it, but it is not stored. The other row-tag arguments are an empty string, null and two `FormattedString.Empty` values. The monolingual and alignment policies are moving the same way; the alignment one keeps its labels in per-side `RowMeta`. So the three importers stay alike.

For the text I use the core structures' own reader, `XliffImportPolicyBase.ReadSegmentFromXliff`, rather than rewriting the old `ReadSegment` for the new model. A small static helper handles both sides. It moves back from the attribute to the element, returns `Segment.Empty` for an empty element, and otherwise calls `ReadStartElement` with the element name before handing over, passing the row id as a string. The empty-element check matters. Calling ReadStartElement on a self-closing `<target/>` and then reading content would probably run into the following element. Targets can well be empty in reference documents.

Several other pieces have to change with this. `CreatorToolVersion` moves to `RentaZo.Common.Activation.ActivationHandler.GetMainProductVersion()`. `DocumentInfo` now returns the core-structures `IDocumentInfo`. The filter-config field type moves to the Sdk namespace. In FinishFile, `IDocumentAdder` is used directly. The document is built as `BiLingDocumentCore(refDocInfo, data)` instead of setting `Data` afterwards. `AddDocument` now takes two arguments after the preview folder; as I understand them, they are a tag definition and an external preview, which the older file does not have, so I pass null for both. I need to check that the stored filter config is really not wanted there any more. The adder has to be told `Finish()` once the document is in. `StartBodyImport` becomes a no-op, since rows are gathered in ReadRow and stored in FinishFile. New usings bring in `LanguageCodeMapper`, `ByteBuffer` and the core structures, with an alias so `Segment` resolves to the core type.

The cleanup of the temporary preview folder after adding stays as it is, including ignoring a failed delete. The row-tag serialisation into a `ByteBuffer` also stays. I still need to check that the new row-tag layout serialises the label range correctly.

A test should import a small bilingual XLIFF and check several things. Each row's source and target text must match. The row tag must carry user, last-change time, status and the source segment part as its label. A self-closing target must give an empty segment without throwing. A missing or non-numeric `segpart` must give -1. StartBodyImport must not throw. The adder must receive exactly one document with the rows in file order and be finished afterwards.